The test files' header comments label tests with "Issue 10 and 12", "Issue 15", "Job 1" and similar numbers. Those numbers mean nothing to someone reading the code. The comments should describe what each test class or test covers in plain words, so the tests explain themselves.

The class comment on DataWindowAndDatabaseTests starts with "Issues 10 and 12:". The comment on the designer save-and-reopen test starts with "Issue 15:". The rest of each sentence already says what is tested: the DataWindow ancestors, the database behind sqlca, and the designer keeping the template's 0.001 cm units. So I drop the issue prefix and capitalise the first word. I leave the wording otherwise alone rather than rewriting the descriptions. The test names, attributes and code do not change, so behaviour stays the same.

The same kind of clean-up applies to the sibling test files. Their "Job N" prefixes go, and one log test string, "job5-log-line", should become a neutral name. Its Contains assertion uses the same text, so both must change together or the test breaks. This file has no such literals in the parts I am editing, so a build and a test run only need to confirm nothing else shifted.